The generated protobuf struct serializers, such as QueryRoleShowInfo and the chapter, floor and drop message structs, are full of redundant casts. Examples are (int) on fields that are already int and (long) on fields that are already long, plus (int) on size helpers that already return int. This noise makes the generated code harder to read and review. The output should be cast-free wherever the types already match, with serialized bytes unchanged.

In QueryRoleShowInfo, CalculateSize and WriteTo cast Level, Gender and IconFrameId to int before passing them to WireFormat.ComputeInt32Size and output.WriteInt32. The sibling structs do the same with their int fields, and with (long) on fields like LastPassedTime passed to ComputeInt64Size. The wrapper types also cast ComputeLengthSize and ComputeTagSize to int. If the fields are already int and long, and those helpers already return int, each cast is an identity conversion. It changes nothing at runtime and only adds clutter. That is probably a leftover from a generator that emitted casts unconditionally. My plan is to drop each cast wherever the source type already equals the target.

The main risk is a field whose declared type is not actually int. An enum or a uint needs the cast. For an enum, removing it breaks the build. For uint, removing it would change which overload is picked or fail to compile. So I need to check each field's declaration before removing its cast. I also need to look at the generator template so regenerated files stay consistent. The byte output must not change. A good test serializes a QueryRoleShowInfo with non-zero Level, Gender and IconFrameId, including a negative value, and compares the bytes and CalculateSize against a reference encoding.